Running the CloudServer migrations against an empty PostgreSQL database does not produce the cash-shift and cash-movement tables. The TenantCashShiftsAndBranchLedgers migration only describes how to undo itself, so nothing creates the ledger for operator cash shifts and the movements recorded against them. Code that reads or writes these records then fails on a fresh install or a rebuilt environment. A clean migration run should create both tables in the `cloud` schema, with columns that match what `CloudDb` maps, so that a new database ends up in the same state as an existing one.

In this migration class, `Down` is the only direction written. Right after the `<inheritdoc />` comment, it begins by dropping foreign keys. Nothing in the class creates the tables that `Down` expects to tear down. A database built from scratch therefore never gets `TenantCashShifts` or `TenantCashMovements`, while `Down` assumes they exist. The same gap shows up in sibling migrations. `AddTenantExpenses` and `TenantEquipmentRecurringExpensesAndSupport` also need their forward steps, and a new `CompleteModel` migration is being introduced. That migration brings the schema to exactly what `CloudDb` maps: keys, indexes, foreign keys, checks, types and defaults.

That split decides the shape of the `Up` I write here. I could put every index and foreign key into this migration. But `CompleteModel` is meant to own the reconciliation of constraints across all tables, and it runs last. If I create those objects here too, that migration would try to create objects that already exist, or I would have to keep two definitions in sync. So `Up` only creates the two tables in the `cloud` schema, each with its primary key (`PK_TenantCashShifts`, `PK_TenantCashMovements`). The column definitions have to match the entity mapping exactly:
- Ids are `uuid`.
- `BranchId` is nullable on both tables.
- Money columns (`OpeningAmount`, `Amount`, and the nullable `CountedAmount` and `ExpectedAmount`) are `numeric(18,2)` with precision 18 and scale 2.
- `Currency`, `Status`, `Kind`, `IdempotencyKey` and `SourceKey` are non-null `text`.
- The audit columns `CreatedAt`, `UpdatedAt`, `DeletedAt` and `IsDeleted` follow the same pattern as the other tenant tables.

If any of these drifts, `CompleteModel` would have to alter the column, or the model snapshot would report pending changes.

The awkward edge is `Down`. It drops foreign keys that this `Up` never creates, because in the new arrangement those come from `CompleteModel`. Rolling back all the way should still work: `CompleteModel`'s down step runs first and probably removes what it added. But I still need to check whether it also removes these specific foreign keys. If it does, this `Down` will fail on a missing constraint, and it would need adjusting so each direction mirrors the other. I also need to confirm that `CompleteModel` actually creates the indexes these tables rely on, for example uniqueness on `IdempotencyKey` or `SourceKey` if the model declares it. Otherwise idempotent cash operations lose their database-level guarantee.

Beyond this file, the sibling migrations need matching `Up` bodies written the same way. The model snapshot should be checked so that no new migration gets scaffolded afterwards.

A test should apply the full migration chain to an empty PostgreSQL database. It should then assert that both tables exist under `cloud` with the expected column types, nullability, and `numeric(18,2)` precision. It should also assert that EF reports no pending model changes against `CloudDb`. A second check should run the chain down to before this migration and back up again, so that the asymmetry in `Down` gets caught.